The NFS-e facades route requests using an integrator value called NFTools. The classes that branch actually calls are the MIGRATE ones (MIGRATE_Solicitacao, MIGRATE_Retorno), so the name no longer matches what runs. This makes the routing hard to follow, especially now that G2KA is gaining its own request and reply handling beside it. The integrator should be called MIGRATE wherever issue, cancellation, reprint and result queries choose their path, and the comments should use the same name. Behaviour should stay the same.

Today issue and cancellation parse the invoice's Integradora into the Integradora enum. When the value is NFTools, they build a MIGRATE_Solicitacao and call its Emissao or Cancelamento. Reprint hardcodes NFTools, and its switch only has a G2KA case, so it throws NotImplementedException. In the result facade, BuscarRetornoDiretorio and the single-invoice query also hardcode NFTools, which always sends them to MIGRATE_Retorno. The only problem is the name: the enum member says NFTools, while every class it selects says MIGRATE. The comments repeat the old name.

I am renaming the enum member to MIGRATE and updating every reference and comment with it. I am not adding an alias or keeping NFTools as a second member. With two names, switches that test one would miss the other, and the confusion would stay. No dispatch changes: each case keeps the same MIGRATE class and arguments, and the G2KA and default branches keep their bodies. Reprint stays hardcoded to this value, and the result facade stays hardcoded too. Those are separate matters from the rename.

The edge case I need to check is the Enum.Parse over notaFiscalServico.Integradora.ToString(). If Integradora is stored as a number, the rename is harmless as long as the member keeps its numeric value. If any stored data or configuration holds the text "NFTools", parsing would start to fail, so I have to confirm how it is stored and keep the ordinal fixed. Other places, such as Configuracao.Carregar callers, probably use the old member name and must compile against the new one. A test should check that an invoice whose integrator maps to MIGRATE still reaches MIGRATE_Solicitacao for issue and cancellation, and that G2KA invoices still reach their own branch.